The student-data service cannot send test files from Windows Server 2003 machines. Calling EnvioTestesFicheiroServer2003 only returns "Este método ainda não está implementado." and false, so those installations cannot check uploads against the test service before going live.

The Server 2003 path for the normal uploads also points at the wrong base address. This affects curricular plans, classes and rooms, students and teachers.

Wanted: Server 2003 production uploads go to the correct host. Test uploads from Server 2003 work the same way they already do in the other upload service, including the same "invalid credentials" message when no credentials are set up.

Today the four production upload methods, EnviarPlanosCurriculares, EnviarTurmasSalas, EnviarAlunos and EnviarProfessores, share one shape. Each starts from the default base URL and the "ords/norvirio/ent/" endpoint. When lServe2003 is set, each switches to EndPointManager.BaseUrlFensavia and the "norvirio/" prefix. Each then hands off to FileManager.EnviarFicheiro, or returns false with an error message if the credentials are null. EnvioTestesFicheiro uses BaseUrlTestes with the "ords/" endpoint. EnvioTestesFicheiroServer2003 is a stub that sets Msg and returns false.

The Server 2003 base address is wrong for these uploads, so I am switching all four to EndPointManager.BaseUrlInvovar. I still need to confirm that this property exists on EndPointManager and holds the intended host. Once that is settled, the stub has an obvious model. The sibling service already has an EnvioTestesFicheiroServer2003 that sends to an "igefetest/" prefix plus the enum description, with the Server 2003 flag passed as true.

I could copy that sibling method wholesale. I would rather keep this class consistent with itself. The new body follows the same null-credential guard as the other methods here, with the same "As credenciais são inválidas" message. It fetches the Alunos credential with Testes set to true, so the test credential is used rather than the production one. It then calls EnviarFicheiro against BaseUrlInvovar with "igefetest/" plus Utils.GetEnumDescription(Ep), and true for the Server 2003 flag. I am not adding a runtime check of the machine type, because the method name already states the target.

FileManager.EnviarFicheiro is changing its message parameter from ref to out. Every call site, here and in the other upload service, has to pass out Msg instead of ref Msg. Our public methods keep Msg as a ref parameter. Passing a ref variable on as out is legal C#, so callers of this class see no signature change. With out, EnviarFicheiro must assign Msg on every path. A caller can no longer rely on a message it set beforehand surviving the call. That is the intended behaviour, but any code that pre-filled Msg is worth a quick look.

Alongside this, GetCredencialPrograma gains a default of false for Testes. That does not affect the explicit true I pass. The MilaLia.Core.Data using no longer seems to be needed in this file, so I am dropping it; the build will confirm that nothing here still depends on it.

For tests, the network call itself is hard to pin down. The useful assertions are probably two. First, when no test credential for Alunos exists, EnvioTestesFicheiroServer2003 returns false and sets exactly "As credenciais são inválidas". Second, given a credential, the URL it builds is BaseUrlInvovar plus "igefetest/" plus the endpoint description. That second check may need EnviarFicheiro behind a seam or a fake. A similar check on one production method, with lServe2003 set, would confirm that it now targets BaseUrlInvovar with the "norvirio/" prefix.